Loading fade-in settings with an out-of-range numeric value currently stores a meaningless enum value for the value fade time or the colour fade time. When the number does not match any known setting, each should fall back to a sensible default, so bad data no longer produces undefined fade times.

Right now the setters cast TheValue straight to ValueFadeIn or ColourFadeIn and assign it to mFadeIn.VFadeTime or mFadeIn.CFadeTime. A C# enum cast never throws for an integer outside the defined members. The surrounding try/catch therefore never catches this case, and an undefined value gets stored and can reach later formatting or device output. I want to check the cast value with Enum.IsDefined and fall back to a named default when it fails. The defaults are ValueFadeIn.VFadeIn0 for the value fade and ColourFadeIn.CFadeIn1 for the colour fade. The try/catch stays in place for whatever else TheValue might throw on.

A test should pin down three things for both properties. A defined value passes through unchanged. An out-of-range value maps to its default. Boundary values just past the last defined member also map to the default. I should probably also check whether other setters in the file cast to enums in the same unchecked way.